The robot-chat part of the IM text-service window no longer lines up with the current MessageCenter and display enums. It refers to status, source, message-type, display and delivery-state members under names the enums don't use, so the component won't build. It also carries a pile of `using` directives for namespaces it doesn't need.

Robot replies (guides, recommendations, knowledge-base answers, transfer-to-human prompts) should again be built, shown and saved with the current enum values:

- robot text as the chat source
- LANTAVO as the source type
- the text-service message type
- the received display side
- arrived or unarrived delivery state

This lets the robot conversation flow build and behave correctly again.

This code builds every robot-originated message the same way. It creates a `MessageBase` keyed by `RobotSessionId` while the chat is in its robot phase, or by `ApplyId` otherwise. It fills in the jids and names, sets `ChatSource` and `SourceType`, and wraps the result in a `DisplayMessageModel` with a `DisplayType`, an `ESMessageType` and `MessageDisplayType.RobotText`. Two save paths then write a record whose `MessageType` is the `ESMessageType` name and whose `State` is a `MessageCenter.MessageStatus`. One path shows a spinner and reports failures; the other saves undelivered messages.

Every one of those enum references except `MessageDisplayType.RobotText` uses a member name that doesn't match the current enums: `NoService`, `ChatSourceType.Robot`, `SourceType.Robot`, `DisplayType.Self`, `TextServiceMessage`, `Sent` and `NotSent`. The neighbouring IM files are being moved to the same vocabulary, for example `End`, `Takeover`, `Transfer`, `WaitApply`, `FileType.Image` and `FileType.File`. Their send-gate check already tests `TextServiceStatus.Robot`.

The robot phase is `TextServiceStatus.Robot`, so every test of the old `NoService` state becomes a test of `Robot`. That covers the session-id choice, the non-CN sender attribution and the first-click `ApplyRobotService` call. For non-CN users the meaning stays as the comments describe: while the chat is with the robot, the robot is the sender; once a human service is involved, the current user is. The comment above the `ApplyRobotService` call still speaks of "no service". I'll probably reword it so it doesn't contradict the `Robot` check.

For the other fields I'm mapping to the members that express what these messages are, not picking the nearest-looking name:
- `ChatSourceType.ROBOT_TEXT` and `SourceType.LANTAVO` for the source.
- `DisplayType.Received` for the display side. These are the robot's replies, so they belong on the incoming side of the window; `Self` would be wrong even if such a member existed.
- `ESMessageType.TextService` for the message type.
- `MessageStatus.Arrived` for the normal save and `Unarrive` for the undelivered save.

I'm also dropping the `using` directives this file doesn't use, such as the customer, order, task, upgrade, rtf2html, Aliyun chatbot and WindowsAPICodePack imports. Any of those namespaces that no longer resolve would break the build on their own, and trimming them makes it obvious what the robot flow actually depends on.

One edge case needs care. `mr.MessageType` is persisted as the enum's `ToString()`, so saved records will now carry "TextService" instead of "TextServiceMessage". Whatever reads chat records back, on the server or in history loading, probably has to agree on that string, and I need to check it. The non-CN attribution branch also deserves attention, because flipping the condition the wrong way would attribute robot answers to the user.

The other IM files need the same renames, including the resource pack URIs under the `LANTAVO.Desktop.Components.IM` assembly. More files beyond those are probably affected and still need a look.

A test should pin down:
- the component builds;
- in `Robot` status, a guide or recommendation message uses `RobotSessionId` and, for non-CN users, keeps the robot as sender;
- in other states, it uses `ApplyId` and the current user;
- every robot message carries `ROBOT_TEXT`, `LANTAVO`, `Received` and `TextService`;
- a successful save writes `Arrived`;
- an undelivered save writes `Unarrive`.